If the options menu is opened during the slow-motion intro of a race, the game does not stay paused. The intro keeps forcing slow motion every frame, so the race creeps forward behind the menu. Opening options at that moment should pause the game, just as it does elsewhere.

The intro sequence in this update block is driven by staticVars.persecucionFlag. At 0 it sets Time.timeScale to 0.2 on every pass and runs until 0.26 s of scaled time has gone by. Nothing in that branch checks whether the options screen is open. Whatever pauses the game for options, probably by setting the time scale to zero, gets overwritten on the next frame. I could try to save and restore the time scale around the options menu. The simpler fix is to skip the flag-0 branch entirely while staticVars.enOptions is true. The pause then owns the time scale, and the intro resumes when options close.

One edge case needs care. The branch condition becomes compound, so while options are open with the flag at 0, control falls through to any later else-if arms. I need to confirm none of them match when the flag is 0. I also need to check that closing options restores 0.2 here on the next frame without leaving the time scale stuck at zero. I'll update the sequence comment to match. A test should open options during the flag-0 phase and check two things: the time scale stays at the pause value, and the 0.26 s counter does not advance until the menu closes.